When a method's first sequence point sits inside a nested scope and a later one in an outer scope comes from a different file, the generated .mdb files the method under the later file. It should be filed under the first source file met in depth-first order, so debuggers map the method to the right compile unit.

ResolveSourceFile walks a scope's sequence points in order, and when an entry has a ChildScope it recurses into it. The recursion can set DefiningSourceFile from a sequence point deep in the child, but the loop does not stop afterwards. It goes on with the remaining entries of the outer scope. A later sequence point there, such as one from an include file, then probably overwrites DefiningSourceFile, and the method lands in the wrong compile unit. The branch that handles a direct sequence point probably already stops once it finds a file. The child-scope branch lacks that stop.

The smallest fix is to break out of the loop right after the recursive call when DefiningSourceFile is non-null. That gives the child scope's result the same "first one wins" treatment. I prefer this to an early-return guard at the top of the method, because it keeps the existing loop shape. An empty child scope still falls through to the next entries, since DefiningSourceFile stays null. The test should open nested scopes, add a unit.pas point in the inner scope, then a body.inc point in the outer scope. It should write the file, read it back with MonoSymbolFile, and assert that the method's compile unit is unit.pas.